In the custom message box control, some names say the wrong thing. The method that works out which result a clicked button produces is called as if it sets something, and the button-list parameter is vaguely named. I want them renamed to match what they do, so readers aren't misled.

Right now the message box maps a clicked ButtonType to a MessageBoxResult through SetButtonResult. It only computes and returns a value, and its output goes straight into the CloseRequest call, so "Set" gives the wrong idea. Its summary says the same thing. GetButtonsList takes a MessageBoxButtonType parameter named button, which reads like a single button rather than a layout kind. I'll rename the method to GetButtonResult and fix its doc comment to say "Get". I'll rename the parameter to buttonType and update the switch to use it. This is purely a naming fix. The mapping stays as it is, including the noted collapsing of Abort/Cancel and Ignore/Retry/OK, because changing results would be a behaviour change outside this scope.

Both methods are private, so any other callers can only be in this class. Still, a quick search for leftover uses of SetButtonResult is worthwhile. I'm making similar renames elsewhere in the same pass. Tests don't need anything new. Existing behaviour for the result mapping and the null CloseRequest guard should just keep passing.